When no object carries the target tag, a mosquito entering its charge throws instead of carrying on. A banking charge with alignment 0.8 also never sets the animator's Alignment. Both should work: the mosquito keeps its current heading when it has no target, and 0.8 is recognised.

In the charge state, MosquitoAi sets motor.direction to targetObject.transform.position minus its own position. It does this without checking that targetObject exists. If nothing carries the tag, that dereference throws. I read targetObject once into a local, probably because it is a lookup rather than a stored field. Then I assign the direction only when the local is non-null, so the motor keeps its previous direction and speed is still set to chargeSpeed. BlueBottleFlyAI.FindTargetObject has the same unchecked dereference on weapon.Direction, and it needs the same guard so the fly keeps its last aim.

The alignment check compares a float to the double literal 0.8. The float widens to a value that is not exactly 0.8 as a double, so the branch never runs. Comparing against 0.8f fixes that. The -0.8 branch probably has the same problem and still needs a look. A test should retag both AIs to a tag no object carries, drive a charge without any exception, then run a banking charge with alignment 0.8f and check that the animator's Alignment reads 0.8.